In the image-clearing helper, the local that holds the ImageView's bitmap drawable has a single-letter name, `d`, which makes the recycle-and-release steps harder to read at a glance. I want it renamed to something descriptive, with no change in behavior, so the cleanup logic is easier to follow.

ClearImageView casts image.Drawable to a BitmapDrawable and keeps it in `d`. It then destroys the drawing cache and sets the view visible. If the cast succeeded, it recycles the bitmap when one exists, clears the callback, invalidates the drawable and the view's reference to it, disposes it, and finally sets the image drawable to null and invalidates the view. The logic is sound; the problem is only that `d` says nothing about what it holds, and it is used in almost every statement of the method.

I'm renaming it to `drawable`, which matches the type and the property it comes from. It does not clash with anything else in the method. Every use changes together, and the call order stays exactly as it is, since recycling before disposing matters here. The local is private to the method, so nothing outside needs to change. No new test is needed; any existing test of clearing an ImageView should still pass unchanged.